When a routing item fails and the error is emailed back to the submitter, a missing approval parameter or a failing mail send can throw. That hides or breaks the original error handling. Stale settings can also carry over to later items. Errors should always be logged, and state should reset cleanly between items.

In the error branch, the code calls approvalPreCheckService.EmailErrorBack with approvalParam.ApprovalEmailUserName and approvalParam.ApprovalEmailNotification, then logs through FormsLoggingService.Current.HandleError. If approvalParam is null at that point, for instance because the failure happened before it was loaded or because an earlier item cleared it, the dereference throws. The same happens if the mail send itself fails. Either way the original exception `e` never gets logged. I'll take a local copy of approvalParam, use null-conditional access so EmailErrorBack receives nulls and not a crash, and wrap the call in its own try/catch that logs the mail error. The original error is then still logged afterward. I'd rather keep the submitter notification attempt than skip it whenever the parameter is missing.

Further down, where approvalParam is reset to null for each item, SettingsValue is left as it was. The next item could pick up the previous item's settings, so I'll clear it to string.Empty alongside. A test should cover a null approvalParam and a throwing EmailErrorBack: in both cases HandleError must still receive the original exception.